The comments in the LEGVYKAZY report tests start with bare markers such as "5.", "1.", "a." or "Issue 21" / "Issues 22 and 23". They point to a numbering kept somewhere outside the code. Someone reading a test cannot tell what "5." means, and the numbers can drift from whatever list they once matched. Each comment should stand on its own and describe only the report and behaviour its test checks. The test code itself, the test names and the assertions should stay exactly as they are.

The tests in ReportJobsTests are a partial class spread over several files. Each file opens with a class-level comment, and several of those begin with an issue reference: "Issue 13: LEGVYKAZY's statutory reports", "Issues 22 and 23: the forms' captions…", "Issue 26, slips found by use…". Each test then carries its own comment, prefixed with a section number, a letter or an issue reference. In this file every test is marked "5.": profit and loss for SK 2011, the NUJ and ROPO statements, the 2003 and 2007 forms, and the template registry lookup. Elsewhere "1." marks the VAT returns, "2." the SK control statement and "3." the EU summary statement. In the slips file the markers are "a." through "d.".

Those markers only mean something next to an outside list that maps numbers to topics. That list is not in the code, so the numbers tell a reader nothing. They also mislead. The slips file mixes a "1." VAT test with a "5." profit and loss test, which suggests an ordering that the files do not follow. Most comments already name their report, country and year right after the marker, for example "Profit and loss (SK, 2011)" or "VAT return (CZ, 2019)". The marker adds nothing that the prose does not already say.

I could explain the numbering in a header comment, or turn the numbers into regions. Either way the mapping would still live in two places and need upkeep. The simplest fix is to delete the markers and keep the rest of each sentence. Where a sentence began after "Issue 23:", its next word has to be capitalised, so it reads "A help button of a section…". Where the issue reference led into a clause, as in "Issue 21, slips seen to give wrong results…, and issue 22, the template maps…", I rewrite it to "Slips seen to give wrong results in the reports, and the template maps…" so it still reads as a sentence. The class comment of this file becomes "The SK profit and loss statement's other detail forms: …".

This change touches only comments. No test name, attribute, InlineData row, assertion or helper changes. I should not rephrase anything beyond removing the markers, because these comments carry careful detail. They note, for example, that the procedures are not shipped, that amounts are in whole euros, and that the FDF points at the template's PDF. Any edit beyond dropping the prefix risks losing that. I also check that no marker stays behind in the middle of a comment, and that the wrapped lines still fit within the block's existing layout.

Other files need the same treatment, or the suite stays half-numbered: the main report jobs file, the slips files, and the captions and help-window file. Further test files probably carry the same kind of markers and need a look too. I will search the test project for leading "// <digit>." and "// <letter>." and for "Issue " in comments, so that none are missed.

No new test is needed, since behaviour does not change. The check is that the project still builds and the whole ReportJobsTests suite passes unchanged. That shows the edit stayed inside comments. A final search for the marker patterns should come back empty.